The "other stations' sales" screen can't be reached in normal play. The mission frame's command is meant to open it, but the frame only ever draws its first entry, so players never see the list. Once a player has found another station and moved there, the monthly report should show the previous station's profits with a "详细" button that opens this list. Players running several stations need a way to check how the others are doing.

Right now the test for this screen cheats. It pushes SubForm(57) straight onto the stack and checks for "其他站点销售" and for mapList_[1]'s name. The comment next to it says the route is GameForm touch 39 with value 1, and the frame only draws value 0, so no player can get there. I don't want to make the frame draw a new entry. The monthly report is probably the more natural place, since that is where profits already show at month end. The list only means something once a second station exists, so the report should offer it only after the player has moved stations. The report code and the handler for the touch area 0x1e0001 still need a look to wire up "详细" and open form 57.

The test should go through the real path. It sets mapList_[2] to STATE_FINDED, the way a ranking achievement would. It then puts month 11 a minute before day's end to reach the year-end map select (form 21), picks the other station through form 22, and waits until map_ reports id 2 with frmGame_ on top. Next it pushes time to the next month end and waits for "详细" in the report. Tapping that must bring up form 57. Since we are now on station 2, the list should name mapList_[0], the first station, and SOFT_RIGHT should still return to frmGame_.